The "COMISSÕES POR PESSOA" report groups its lines and prints its group heading through a data column with an unclear name. The same name is set in the code that fills the report's table. Nobody reading either side can tell what the column holds or that the two must agree. Give it a meaningful name that describes the representative it carries, and keep the grouping and printed output the same.

Today the report binds lbl_grupo_1's Text to a column with an unclear name, and GroupHeader1 groups on that same column. The code that builds dtb_relatorio adds a string column of that name. It fills the column with the store/branch description, the branch description, c_codrep and descri_representante joined together. So it really is a representative label. Its name says nothing, and the binding only works because four identical strings happen to match.

I'll rename the column to REPRESENTANTE everywhere at once: the column definition and its assignment in the table-building code, the label binding and the GroupField in this report. Changing only one side would break quietly. The label would print empty, and the grouping would likely fail or collapse to one group, with no compile error, because these are all string lookups. I'll keep the concatenation as it is, so grouping order and text don't change. The FILIAL binding and the summaries on dbl_valor_a_fechar and dbl_valor_comissao stay as they are. I should still search the project for any other use of the old name. A check worth running: the report shows one group per representative with the same header text as before, and the per-group base and commission totals match.